In the test driver's scripted commands, "click", "release" and "type" return output captured too early. A button or text field only handles input in the frame it is drawn in, so the result of that input is not yet visible. Tests asserting on what a click or keystroke did see stale state. Each of these commands should return output that already shows the effect.

Right now "release" calls Engine.Release and then one Engine.Frame. "type" calls Engine.Type and then one frame. "click" does a press, a frame, a release and one more frame. With immediate-mode GUI handling, that single frame after the input is the one in which the button or field consumes it. Whatever the button triggers, such as opening the shop or the difficulty dialog, or changing the name field, only appears on the next frame. So the captured output is one frame behind. I add a second frame after release and after type. I also make "click" fall through with goto case "release" so the sequence is not duplicated and cannot drift apart again. "press" keeps its single frame.

New menu tests should pin this down. After "click 250 60" the shop labels must already be present. After "type" the field must show the filtered name. A click on start must already show the difficulty dialog.